After a component is stopped and then started again, pending notifications stop being delivered when users log in. The login subscription should come back on each restart, and notifications already queued should survive the restart rather than being lost.

Right now setupPendingNotifications is guarded by _setup, which is set to true on the first call and never cleared. destroyPendingNotifications unsubscribes from login events but leaves _setup true. So on the next start the guard returns early and the login handler is never subscribed again. Pending items may still be queued, but nothing fires on login to deliver them.

The fix is to reset _setup in destroyPendingNotifications. But simply clearing the flag would make the next setup call createPendingNotificationManager again, replacing the store and probably dropping anything queued before or during the stop. So I create the manager only when pendingNotifications is null. Manager creation stays one-time, and the subscription is redone on each start. Since AddPendingNotification also calls setup, adding before a restart should still work. The sibling file has the same pattern and gets the same change. A test should run start, stop, start, then a login, and check that a notification queued before the restart is delivered exactly once.